When credit memos and estimates come back from QuickBooks, the nested lines inside item groups all land in flat GroupLine arrays. Nothing records which group each nested line belongs to. Consumers need that link to rebuild the group structure reliably.

Each parser sizes a set of GroupLine arrays to groupLineSize, such as GroupLineQuantity, GroupLineTxnLineID and GroupLineUOM. Inside each group it walks the nested CreditMemoLineRet elements and advances a flat index, gi here, once per nested line whether or not any field matched. Per-group data lives in separate arrays indexed by group, such as GroupTxnLineID. The group counter, gc here, is in scope at that point, but its value is never stored. A consumer cannot reliably tell where one group's lines end and the next begin.

I'll add a parallel int? array next to the other GroupLine arrays, allocated with the same groupLineSize. I'll fill it with the current group counter just before the flat index advances, so every nested line gets an entry even when it matched no fields. This is probably more robust than storing a start offset per group, since it needs no ordering assumptions and matches the existing parallel-array style. The model class needs the new property. Every sibling parser, including the estimate one, needs the same assignment using its own counter names. A test should parse two groups with unequal line counts and check that each slot's group index equals the group's position in GroupTxnLineID.